As part of a tidy-up pass across the suite, the voucher-type class that wraps a row of dmct needs a cleaner read. Its opening comment is one clumsy sentence about CheckSaveVoucher stamping the header and then numbering "a new one". The constructor's local row variable repeats the table name in every field read. Both should be plainer, with no change in behaviour: the same lookup, the same language-dependent error for an unknown type, and the same fields and Current set afterwards.

Today the DmCt constructor fetches the dmct row for ma_ct through Sql.GetRow on Public.syscn, escaping single quotes. If no row comes back it throws an ArgumentException, with a Vietnamese or English message depending on Public.M_LAN. Otherwise it copies m_sl_ct0, m_ngay_ct, tieu_de_ct, tieu_de_ct2, so_lien, m_ph and m_ct into properties, trimming the last two, and sets Current to this. Nothing there is wrong. The local is just called dmct_row, and since it is the only row in scope, the prefix adds noise to seven reads.

I'll rename the local to row inside the constructor only. I'm choosing that over pulling the reads into a helper or a static factory, because the constructor is short and a restructure would enlarge a pass meant only to tidy. I'll also fold the header comment into a single clause saying CheckSaveVoucher stamps and numbers the header shown before it is saved. Because that drops the "new one" qualifier, I still need to look at CheckSaveVoucher to confirm the shorter wording doesn't misdescribe when numbering happens. The other files in the pass get similar comment and wording trims plus small code rewrites, and this file needs nothing beyond these two edits.

The rename stays inside the constructor body, so no caller can depend on it. The escaping, the null check, the message text and the assignment order all stay as they are. A test should pin down the existing behaviour: an unknown ma_ct throws ArgumentException, a known one fills every property with m_ph and m_ct trimmed, and Current refers to the new instance.